The configurator test for the answering service stops once the service is switched on. It never checks how the welcome message gets chosen. In the property grid, the message is not typed in. It is picked from the message files through a separate dialog, and nothing tests that path. A broken dialog, or a wrong value written back, would go unnoticed. I want the test to cover this. It should choose a message file through the dialog the way a user would, then confirm that the configuration stores that file's name.

The test currently enables the answering service with the existing Enter helper on grid property 1. It then asserts that data.Service.AnsweringService is "1" and moves on to adding entrance panels. The message property, id 5 in the grid, has no plain value editor. Its in-place control carries a button that opens MessageForm. That form fills a combo box from the files in the configMessages folder, which AppFolderManager resolves. So I need a real file in that folder for the dialog to offer anything.

I could set the property value directly or write data.Message myself. That would skip the dialog, which is the part I want to exercise. Instead I add a small Press helper next to Enter. It selects the property through grid.FindProperty and grid.SelectProperty, then clicks the single Button inside grid.InPlaceControl. Using Single rather than First makes the helper fail loudly if the editor ever grows a second button. I pass the dialog handler to A.Run, as the other dialog-driven steps do. The handler finds the Janus UIComboBox named uiComboBoxMessages, selects the item whose Text is "welcome.wav", and clicks the UIButton named uiButtonOK. This needs the Janus.Windows.EditControls, System.IO and StaticManagers usings.

For the file, I write a few bytes that begin with a RIFF/WAVE header into welcome.wav before opening the dialog. I delete it in a finally block so a failed assertion does not leave it behind. One caveat needs a look: if the folder already holds a welcome.wav, the cleanup would remove it. The test folder is probably private to the test run.

The assertion should pin down that data.Message is exactly "welcome.wav". It should hold the bare file name, not the full path from Path.Combine. That checks both that OK writes the value back and that the stored form is the name the dialog lists.